When a node pair is processed and node_1 or node_2 is not among the retained nodes, the subrotation node is reassigned across the member, surface, solid and solid-contact 0D element groups in turn. The "already changed" status is supposed to carry from one group to the next, but it never does. Each later group acts as if nothing had happened yet. Once one group has taken over the node, the following groups should see that.

Each call to ChangeSubrotationNode gets change_node1 or change_node2, which is a plain local bool that starts as false. Because it is passed by value, anything the helper does to that flag stays inside the helper. So the member, surface, solid and solid_contactr calls all receive false, and the "already handled" signal never reaches the later groups. I could make the parameter ref. That changes the helper's signature and every caller, and I would also need to check how the helper uses the flag internally.

The smaller fix is to rebuild the flag in the caller after each call. After a group has been processed, I check whether any of its elements now has `from` equal to the node, and OR that into the flag. The last call, for solid_contactr, needs no update after it because nothing reads the flag afterwards. One caveat: this test is also true if an element in that group already had `from` equal to the node before the call. I think that still correctly means the node is owned, but it probably deserves a look. A test should build a mesh where a removed node shows up in more than one 0D group. It should then confirm that only the first matching group gets the reassignment and that later groups see the flag as set.